Diagram create/save code in the Network layer writes documents into collections under old folder-style names (SzDocFolder, SzDesignFolder, SzReportFolder, SzDrawingPageFolder, CadAuth, CadProjMeta). Other network code already reads and writes the same documents under the newer per-kind collection names (EntityManager, Project, Report, Drawing). As a result, a diagram created here can land somewhere other code does not look. I want this code to use the same collections as the rest of the network layer for entity managers, sheets, the DesignDB, project updates, reports, drawings, locks and the open-diagram list, so that saved diagrams can be found, updated and deleted consistently.

Today this class builds a network message for a new diagram. It saves the four entity-type managers under CollectionNames.SzDocFolder, and the circuit sheet and the DesignDB under SzDesignFolder. For CableLink it also saves the unit-request manager and the drawing page. For WireManufacture it saves the four list managers and the figure report under SzReportFolder, with the drawing in SzDrawingPageFolder. It files a lock under CadAuth, and the open-diagram list under CadProjMeta. The folder-manager lookup and its update also use SzDocFolder, and the project update uses SzDesignFolder.

The problem is a naming split. The neighbouring save, import and delete code are moving to kind-based collections. Entity managers go to CollectionNames.EntityManager. Project, DesignDB and sheet go to Project. Reports go to Report, drawings to Drawing, and the open-diagram list to OpenDiagramList. If this class keeps the folder names, its output and the other code's lookups point at different collections. A diagram created here probably would not be found by code reading from Project or EntityManager. A delete that now targets Project and Drawing would miss what this code wrote.

So I map each call one-for-one onto the kind-based names. Managers, including the folder manager read through FindDocument, go to EntityManager. Sheet, DesignDB and _project go to Project, and the report managers go to Report. Drawings go to Drawing, locks to SzLock in the "auth" database, and the open-diagram list to OpenDiagramList. I keep the server type strings ("EntityManager", "CircuitSheet", "DesignDB", ReportType.*.ToString()) and the owner ids exactly as they are. Only the collection argument changes. I considered keeping the old constants and redefining their string values instead. But other code already references the new names directly, and two names for one collection invites drift.

The history manager save sits between the hunks and is not touched. The delete path deletes history from CacheDocFolder, which is also staying. I should confirm the save here uses that same collection. The lock collection needs care: CadAuth becomes SzLock. I have to check that whatever reads or clears locks in "auth" uses SzLock too, or locking breaks silently. The same goes for OpenDiagramList. The open/close paths that read the list must agree, and the delete path already writes it there.

Elsewhere, the old constants can probably be dropped once no caller remains. That is worth a search across the project, along with any server-side mapping that turns these names into real collection names. Existing databases that hold documents in the old collections may need migration. That is outside this code but matters for deployed data.

A test should create a diagram in CableLink and in WireManufacture and inspect the message. It should check that every document is saved to the expected collection under the expected owner id: the diagram id for managers and sheet, the project id for DesignDB. It should then run the delete path and check that it targets the same collections and ids. It should check that the lock goes into "auth" under SzLock when _requestLock is set. Finally, a folder-manager update should read and write EntityManager.